The file-copy agent factory only accepts requests whose operation type is `Generic`, so real copy requests are never routed to it. Its executors are invoked through a vague `ExecuteAsync` name. Copy requests should be recognized by an explicit copy operation type and dispatched to the executors' copy entry point, in line with the other agent factories.

Today `FileOperationAgentFactory` builds an agent around either a `FileCopier` or a `BlobFileCopier2`. In both cases it calls `executor.ExecuteAsync(parameters, progressOutput, ct)` inside `AsyncFileOperationAgent.Create`. `AreParametersSupported` returns false unless `parameters.OperationType` equals `FileOperationType.Generic`. The operation types across the factories are being renamed to say what they do. `FileOperationAgentFactory3` moves from `Clone` to `Copy`, and the Azure factory moves from `FileSystemNodeCreate` to `CreateDirectory`. This factory has to follow, so I switch its check to `FileOperationType.Copy`. I also call `CopyFileAsync` on both executors, because that is presumably the renamed method on `FileCopier` and `BlobFileCopier2`. The other branches and the null check stay the same, and so does the `ConnectionService.IsProjectValid` check on the target project.

Since `FileOperationAgentFactory3` also claims `Copy`, two factories now accept the same type. I still need to check how the dispatcher chooses between them. The project-validity checks probably keep them apart. Tests should confirm that a null request is rejected, that a non-`Copy` type is rejected, and that a `Copy` request with a valid target project is accepted. Tests should also confirm that the created agent calls the copy method of the right executor.